The interface screen places its location name badge and its navigation bar buttons (cargo, relations, logbook, ship, menu, inventory) at bare pixel coordinates written straight into the setup code. The money and date readouts do the same in their own classes. Adjusting the layout means hunting through several files for unexplained numbers, and it is easy to move one element and forget a related one. I want these HUD positions kept in one shared, named place that every interface class reads from. The screen should look exactly as it does today.

Right now the interface setup builds `locationNameBadge` as a `Sprite` at 620, 600, and creates six navbar `Button`s with literal x/y pairs: logbook at 635, 51, menu at 830, 48, cargo at 573, 47, relations at 705, 48, ship at 778, 46 and inventory at 502, 52. Each call also passes a trailing index (2, 4, 0, 1, 3, 8). Nothing says why those numbers were chosen. The same thing happens elsewhere: `MoneyStatus` anchors its digits at 310, 62, and the date code uses 115, 65 with magic 5 and 11 pixel gaps. The layout is scattered and hard to tune.

I'm putting the coordinates into an `InterfaceConsts` class under an `OpenSea.Constants` namespace. Each file imports it and reads named fields such as `nameBadgeX`/`nameBadgeY` and `logbookButtonX`/`logbookButtonY`. I considered per-class private constants, but that keeps the numbers spread across files. One shared class lets someone see the whole HUD layout at once, and the money and date classes can use the same source for their anchors and gaps. I'm only moving positions. Asset paths, the 0.09f depth and the button indices stay inline, because they identify things and aren't layout.

The main risk is a value drifting during the move. Each constant has to equal the literal it replaces exactly, or buttons and their hit areas shift. The constants' types also need to match what the `Sprite` and `Button` constructors take, which I still need to check, so that nothing converts implicitly. `closeMapButton` stays at its literal 632, 48 for this step. Its comment says it sits in the same place on the bar as the logbook button, but its coordinates differ slightly from the logbook's 635, 51. That relationship deserves a separate look rather than a silent change here. The money and date classes get the same treatment: `moneyInfoX`/`moneyInfoY`, `dateInfoX`/`dateInfoY`, and names for the 5 and 11 pixel month and year indents. Their width-based offsets and `indentX` stay as they are.

A test should build the interface and check that the badge and each navbar button end up at the same positions as before: 620, 600 for the badge and the listed pair for each button. It should do the same for the first money digit at 310, 62 and the first day digit's date anchor. That catches any mistyped constant during the move.